The admin grid for conclusion papers ignores the category the user has picked. The select method's name says it filters by category "or not", but only the title and UpdatedBy reach the procedure, so the list is never narrowed by category. The data methods have a second problem. When a call fails, the error is published and then the same procedure runs again with the same parameters. An insert or update can be attempted twice, and a second failure escapes as an unexpected exception. The grid should honour the category, and a failed call should report failure once without rerunning anything.

SelectAllConclusionPaperByConclusionPaperCategoryIDorNot builds a three-slot SqlParameter array holding @Action, @ConclusionPaperTitle and @UpdatedBy, then hands it to GdBind_SNO against Mst_Sp_ConclusionPaperData. The class has a ConclusionPaperCategoryID property, but it never goes into that array. Whatever category branch the procedure has therefore never receives a value, so the grid can't be filtered by category. The fix is to grow the array to four and add @ConclusionPaperCategoryID from this.ConclusionPaperCategoryID. The comment above the array warns that its length must match the number of slots filled, because an empty slot reaches the helper as a null, so the size and the new entry have to change together. The sibling classes for analysis-and-opinion papers and best-selling reports have the same method, and I'm fixing them the same way so the three grids behave alike.

The other methods share a pattern: try, catch that publishes the error, finally that calls ObjSql.Disconnect(), and then a trailing return that calls GetDatareaderProc, ExcuteProce or GetDsetProc again on Mst_Sp_ConclusionPaperData with the same Param. The category class has the same shape, and its comments spell out the effect. The try returns on success, so the trailing line probably runs only after the first attempt has thrown. At that point it executes the procedure a second time. A save can be applied twice. A repeated failure escapes uncaught. The reused parameters may also cause trouble, since a SqlParameter can belong to only one collection. Wrapping the retry in another try/catch would keep the double execution. Dropping the error handling would change what callers see. The simplest choice is to end each method with a plain failure value: null for the reader and DataSet methods, 0 for the int ones.

There are edge cases to check. Callers of the reader and DataSet methods will now get null after a failure, where before they got a second attempt or an exception, so each call site needs a look for null handling before it reads or binds. For the int methods, 0 now means failure. That only holds if callers treat a non-positive result as failure and the procedure never legitimately returns 0 on success, which I should confirm. For the grid, the ID sent when no category is chosen is probably 0, and the procedure's "or not" branch has to read that as "all categories". I need to check the procedure body rather than assume it.

The related classes (category, analysis-and-opinion, best-selling report) get the same cleanup of their trailing returns. Any comments that describe the retry should go with it, so the code doesn't describe behaviour it no longer has.

Tests should cover the following. Binding with a chosen category returns only that category's rows, and binding with no category returns all rows. Exactly four parameters reach GdBind_SNO, none of them null. When a forced failure occurs in insert, update, delete or the bulk status update, the procedure runs once and the method returns 0. When the reader and DataSet methods fail, they return null without running the procedure a second time.